After registering or logging in, the account password is written into the saved player preferences and stays on the device. It should never be kept there, and any password saved earlier should be cleared. Registering must still log the new account straight in.

Right now a successful registration sets remember-me to true and saves both `AccountUserName` and `AccountPassword` with `PlayerPrefs`. It then calls `loginPanel.LoadPlayerLoginInfo()`, and later the completion path calls `loginPanel.CheckLogin()`. That login probably picks up the password that was just saved. If I stop saving it, the automatic login after registration breaks. So instead of writing the password, I delete the `AccountPassword` key, which also clears a value left from older sessions. Before `CheckLogin()` I set `loginPanel.password.value = t_password`, so the login gets the password from memory. I still need to check that `t_password` is reachable in that method and that `LoadPlayerLoginInfo` copes with a missing password key.

The login panel needs matching changes. It should stop saving the password, always delete the stored key, and drop the saved user name when remember-me is off. A test should read the preferences file and assert the password text never appears there. It should also check that after a login with remember-me off, `AccountUserName` is gone.